The search-highlight helpers in the Android adapters use placeholder names such as item1, str and str1. A reader cannot tell what each value holds, or that one string is the bolded name and another is the builder wrapping it. Rename these locals and parameters so the voucher property adapter, and its sibling adapters, say what they mean. Keep behaviour exactly as it is.

HighlightSearchedText in the voucher property adapter takes a VoucherProperty named item1. When filteredText is non-empty, it lowercases filteredText in place and finds the first case-insensitive match in PropertyName. If there is a match, it wraps the original name in a SpannableString, puts a bold StyleSpan on start..end with ExclusiveExclusive, appends that to a SpannableStringBuilder and sets it on the text view. If there is no match, or the filter is empty, it assigns the plain PropertyName. The logic is fine. The trouble is that item1, str and str1 say nothing. I'll call them property, builder and boldName. The country, city and booking-search adapters share the same pattern, so they get matching names: country or cityName for the parameter, builder and boldName for the spans, and viewHolder instead of holder1. That way the helpers read the same across adapters.

This is a pure rename, so I won't touch the logic. The in-place ToLower of filteredText stays as it is. So do the first-occurrence-only matching, the span flags and the plain-text fallback. I won't fold the copies into one shared helper here either, because that would widen a readability change into a structural one. Every use of each renamed identifier has to change together so the code still compiles. A test, or a quick manual check, should confirm that "Harbour View" with filter "view" still bolds characters 8 to 12 with their original casing, and that an empty or non-matching filter shows the name unstyled.